The scene-building helpers and the result panels have piled up duplicated and redundant code. The mini-game result panel repeats the level result panel's medal saving and display logic, the scene builders fill config lists by hand, and the level scene's extras fetch the canvas in a roundabout way. I want this tidied so each piece of logic lives in one place, with the built scenes behaving exactly as before.

In BuildExtras I keep a local `ui`, taken from `Canvas.gameObject.transform`, and use it as the parent for the "skills" bar and the "result" panel. Elsewhere in the same LevelScene class the "timing" object is created with `Kit.Obj("timing", Canvas)` directly. So `Canvas` already works as a parent, and it is probably a Transform itself, which makes the round trip through `gameObject.transform` pointless. I'm passing `Canvas` straight to `Kit.Obj` and dropping the local. That is consistent with the timing code and keeps both objects under the same parent. I'm not adding a shared field for the canvas transform, because `Canvas` already is that.

This is part of a wider cleanup. The level setup stops assigning empty lists to `Config.objectives` and `Config.skills` and a new UnityEvent to `EndLevelEvent`. BuildExtras still calls `Config.skills.Add`, so I need to check that CLevelConfig initialises `skills` itself, probably through a field initializer. Otherwise this code would hit a null reference. A test should build the level scene and check three things: the skills bar and the result panel both sit under the canvas, `Config.skills` ends up with five entries, and the result panel still starts inactive.